The DordaTia project does not build because several internal holder classes declare static fields whose types cannot be resolved. Examples are StiffenerDataV2 and NewFaceplateInput, and the same holds across many files. The project should compile cleanly without those unresolved types, and the other holder classes should keep working as they do now.

Right now TreeNodeAttributeAssistantSerializer holds a static field of type DordaTia.Structural_Objects.StiffenerDataV2. TreeNodeHelperAssistantSerializer holds a System.Func over DordaTia.Forms_and_user_controls.NewFaceplateInput. Neither type resolves, so the compiler rejects the file. Many sibling files have the same pattern: one mutable holder that points at a Structural_Objects, Graphics, Reports or Forms type that isn't available, next to readonly self-typed holders that compile fine. I could delete those classes. I would rather wrap each one in a preprocessor block keyed on a symbol that is never defined, UNDEFINED_TYPES. That removes them from the build but keeps the declarations and their doc comments, so they can come back if the types reappear.

Elsewhere, using directives that only served the excluded classes, such as DordaTia.Structural_Objects, should go, so nothing dangling remains. Before excluding the classes I should probably check that nothing still references TreeNodeAttributeAssistantSerializer or TreeNodeHelperAssistantSerializer. The test is simply that the project compiles with UNDEFINED_TYPES undefined.